Several parts of the parser misbehave. Log files, the PIDS log and prparser.ini stay open after reading, so the criteria editor cannot save its settings. In prparser.ini a section that follows another is skipped, and a blank or comment line cuts a list short. Apply Criteria marks the wrong rows once the view is sorted or filtered. Resolving 127.0.0.2 can return the name cached for 127.0.0.22. The progress reset touches controls off the UI thread. Bad log files and missing details fail silently. Suspect cells allocate a new brush on every paint. All of this should just work.

Each reader opens a StreamReader inside a try and returns early from many places: the format checks, the null-line checks and the end of the loop. None of those paths closes the reader. I will declare sr before the try and close it in a finally, so every return is covered. This matters most for prparser.ini, because the criteria editor needs to write that file while the app still has it open. I prefer this to a using block because the catch blocks already hold the error handling, and a finally fits around them without moving that code.

The ini loop has two separate faults. Each section loop runs until it reads a line starting with "[", and then the outer loop reads the next line straight away. That swallows the next header, so only alternating sections load. I will have the outer loop read a new line only when curLine is not a header, or when it is the same header it was on the last pass. I track that header in lastHeader. That way an unknown section is still stepped past and cannot loop forever. The second fault is that j advances on blank and comment lines, which leaves null holes, and readers stop at the first null. j should advance only after an entry is stored. The same fix applies to all six sections.

Apply Criteria turns "LOG NUMBER: " into pos and writes -99 into dataGrid1[pos - 1, col]. The grid is indexed by view row, so a sorted or filtered view marks the wrong entry. Writing into data.Rows[pos - 1] addresses the table row, which keeps the log number mapping whatever the view shows. The column stays 12 or 9, depending on whether there are more than 10 columns. The mapping comment needs updating to say this.

Name resolution checks the cache with IndexOf(ssMyIP). That finds 127.0.0.2 inside "127.0.0.22,...". Each cache entry appears to be an address, then a comma, then the name, so StartsWith(ssMyIP + ",") matches only the exact address. The System.Timers.Timer handler resets ProgressPanel, statusBar1 and the cursor from a thread-pool thread. I will make OnTimedEvent check InvokeRequired and BeginInvoke itself. The paint code creates a new SolidBrush for every suspect cell and never frees it. The shared Brushes.Red and Brushes.Black do the same job, but I still need to check that nothing later disposes backBrush or foreBrush, because the shared brushes must not be disposed.

Two failures are silent today. When a log load fails with anything other than the recognised cases, the catch just returns 1. I will show an "Unrecognized log file format" message there. In the double-click details handler, if no block matches, the cursor stays as the wait cursor and nothing appears. I will detect that by checking whether the cursor is still the wait cursor after the loop, and throw. In the catch, after the existing early-return branch, I will reset the cursor and progress bar and show that the details are unavailable.

The tests should pin down three cases. First, a log filtered to svchost.exe still gets -99 in BAD for table row 19, the netbus.exe entry. Second, a prparser.ini with its sections in a different order and a comment before a module still shows rows 19 and 20 as interesting. Third, a log containing both 127.0.0.22 and 127.0.0.2 lists each address separately in the resolved names.